The XML doc comments on ReleaseUiManager and SetUiManager reference IUiManager, but SetUiManager takes a concrete UiManager. The cref therefore points readers, and the generated docs, to the wrong type. The comments should name the type the controller actually stores. This belongs with the ongoing sweep that fixes typos and misleading names across the WinForms controls.

Today the summaries on ReleaseUiManager and SetUiManager say the controller holds an IUiManager. The signature of SetUiManager, though, takes a UiManager parameter. So the cref either resolves to an interface the method never accepts or sends a reader in the wrong direction. Either way the documentation misstates what is set and released. I only retarget the cref to UiManager, which matches the parameter type. The German wording, including "Fügendie", stays as it is. I am not switching the method to accept the interface. That would change the public API, and this pass is limited to wording and names.

The cref has to resolve, so I need to check that UiManager is visible from this namespace. It is, because the parameter already uses it, so the documentation build should not warn. There is nothing to unit-test here. The check is that the project compiles with XML documentation enabled and produces no unresolved-cref warnings. The other renames in this sweep, such as GetDtmSpecificAreaControl and TextFieldUnitLabelHeight, need their callers updated so everything still compiles.